In the high-speed IR transmit path, the trace switch level is saved before output is minimized and restored afterwards. The saved value is held as a different enum type than the switch uses. It should be kept in the switch's own level type, so the restore is clear and plainly correct.

Before the loop, when high-speed mode is on, the method logs a warning, flushes, saves the switch level and drops MyTrace.Trace.Switch.Level to SourceLevels.Error. Afterwards it restores the saved value. That value is stored in a TraceLevel variable, cast from SourceLevels on save and cast back on restore. TraceLevel and SourceLevels are unrelated enums with different numbering. A level such as Warning or Information lands on an integer that is not a named TraceLevel member, so it shows up meaningless in a debugger. Any later code that compares it to TraceLevel names would be wrong. The integer value does survive the round trip, but only by accident of the casts.

I'll type oldTraceLevel as SourceLevels, default it to SourceLevels.Off, and drop both casts. Nothing else needs to change. I should check that the restore only runs when the save did, so the Off default never gets written back by mistake. A test should run the high-speed path starting from levels such as Warning, Information, Verbose and All, and assert that each level comes back exactly.